The level code has a land-query helper whose name, `GetLandAtPos2`, says nothing about how it differs from the other land check. Anyone reading the ladder-descent logic has to open the helper to learn what it tests. Give it a name that says what it checks, with no change in behaviour.

The helper `GetLandAtPos2` loops over `levelBlocks` and returns a bool. Its one caller is in the input handling. When the hero is on a ladder and the player pushes down, by key or thumbstick, the hero may move down only if there is no land 36 pixels below `hero.position` and the block 36 pixels below `hero.phantomPosition` is not a `PhantomBlock`. The "2" suffix hides the helper's purpose. It probably sits beside a similarly named function that counts a different set of blocks as land. I still need to check its body to confirm that "solid" is the right word before I commit to it.

I'm only renaming it to `GetSolidLandAtPos`, not merging it with the other land check, because that would change which blocks stop the hero on ladders. The one call site changes to match. I'll search the project for any other uses first. Behaviour should stay identical, so existing ladder-descent behaviour is what any check should confirm.